When the connection to the configuration data store fails, the failure is only logged. The fax settings code then goes on to crash with a null reference instead of the real error. Connection failures should reach the caller as the original exception, so they are diagnosable and handled consistently.

Right now the library manager getter catches SBaseException on connect, logs "Connection to ConfigDataStore failed", and carries on. It then returns libManager, which is probably still unset or half-initialized. In the fax settings routine, the call to CDSLibManager.GetFaxAdminFacade() sits inside the try that is meant to catch a missing settings record. A throw there leaves _faxadminfacade null. The later write then fails with a null reference, and the handlers there do not catch that. The real cause is lost.

I will rethrow after logging in the getter, so a connection failure surfaces as the original SBaseException. I will also get the facade before the try. The try/catch then only covers GetFaxServerSettings, where a missing record is swapped for a fresh entry. A connect failure will no longer be mistaken for "no settings". Other callers of the getter may have relied on the swallowed error and still need a look. A test should check that a failing connect throws SBaseException out of the fax settings path rather than a NullReferenceException.